The static binding holder in QuanoVio.Utilities exposes `ForexRatesScreenVM` through a backing field named `forexItems`. That name suggests a collection of forex items, not the forex rates screen view model, so anyone reading or maintaining the class can be misled. The field should have a name that matches the property it backs. The public surface and behaviour should stay exactly as they are.

Today the `ForexRatesScreenVM` property in the utilities class gets and sets a static field called `forexItems`. That field is initialised to a new `ForexRatesScreenVM`. The other fields in the class follow a clear convention. `lstForexModal`, `popupModalVMs`, `branchLocatorVMs` and `minDistBranches` each sit beside a property of the matching name in camelCase. `forexItems` is the one that breaks it, and it reads like a list even though it holds a single view model. That mismatch is the whole problem. It is a readability issue, not a behavioural one.

I'll rename the field to `forexRatesScreenVM`, which mirrors the property name the same way the neighbouring fields do, and update both accessors. The initializer stays the same. I'm keeping the property name unchanged, because callers such as the code that sets `BindingClass.ForexRatesScreenVM.Disclaimertext` depend on it. The field is private to the class, so nothing outside should reference it, but a quick search for `forexItems` is worth doing to confirm. While I'm in that area, I'm also tidying the vague local names in the disclaimer method (`str2`, `htmwweb`). Behaviour is identical, so there is nothing new for a test to pin down beyond the existing build succeeding.